The panel test fakes the back key by sending "OnKeyBack" straight to the GameController object, so it skips the real input path a player uses. The test should press Escape through the engine host and let frames run, so the back handling is exercised as it is in play. It should also prove that the message panel's callback runs only once the panel has actually hidden, not just at some point after the key.

Right now PanelsQueueSwapAndTakeTheBackKey keeps a reference to the GameController object and calls gc.SendMessage("OnKeyBack") twice. The first call opens the exit confirmation and the second closes the queued message. That skips whatever turns an Escape press into the back action. The host can now feed key presses, and the command runner offers "key back", so the test should go through EngineHost.PressKey(KeyCode.Escape) and let frames run. With that, the gc local is no longer needed, and the controller can be created inline. After the first press I run one EngineHost.Frame() before checking that the confirmation is visible and focused. That assumes GameController probably polls input in its update, which I still need to confirm.

For the second press, the old test asserted that closed was false straight after SendMessage. That only proved the callback was deferred relative to a synchronous call. With a key press there is no point where nothing has run, so that check goes. Instead, the callback itself records whether msg.gameObject.activeSelf is false when it fires. After EngineHost.Frames(2), closed being true then shows that the callback ran and that it ran after the panel was deactivated. The remaining asserts stay as they are: focus returns to the confirmation, and the queue state is checked as before.